The ToXml methods across the GeneXus.Programs classes share one serialization routine, but each spells out its locals differently: mStream, memStream, ms, mem and memoryStream for the stream, and xw or xmlWriter for the writer. The serializer-namespaces object is named ns in some files and nss or xmlns in others. The routine should read the same everywhere, so a reviewer can compare the copies and spot a real difference at once. The XML output must not change.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and XmlWriterSettings with OmitXmlDeclaration set to !includeHeader, and binds the empty prefix to sNameSpace in an XmlSerializerNamespaces. It serializes through the writer, rewinds the stream, reads it with a StreamReader and closes the stream. The other copies of this routine do the same steps, but the locals are not named the same in every file. That makes it hard to compare them. I'm going to settle on stream, writer and ns everywhere, and in this file settings for the XmlWriterSettings. I'll keep each file's own names for the serializer, the reader and the result string so the edit stays small.

This is a rename only. I will not move the settings to an object initializer, add using blocks, or flush or dispose the writer. Behaviour stays exactly the same, and so does the FromXml namespace mismatch that the comments already note. Every use of each old name in a method has to switch together or the build fails, so I'll check that no stray mStream, xw or xmlWriter is left behind. The unshown files need the same pass. For tests, ToXml output with includeHeader true and false should match what it produces now, with and without the XML declaration.